Tapping "Watch Now" on a video whose content partner returns an empty video list never opens the player. The loading spinner keeps turning and nothing happens. Such videos should still open and play, the same way videos from partners with content do.

Every view that opens a video makes a new VODListViewModel for the partner permalink. It then starts a one-second Device.StartTimer that keeps returning true while ViewModel.VODListInfo.Count is zero. The list is used to look up an index, and when a partner's list comes back empty the count never rises. The timer then polls forever, the spinner stays up, and Stream or openVideoPage is never called. The real signal is whether the load has finished, not whether it found anything. So I'll switch each of these conditions to !ViewModel.IsBusy. IsBusy probably drops once the fetch settles, whether or not it found items. This check is copied across several views, and every copy needs the same edit. The comments that talk about polling VODListInfo need updating too.

The test goes back to the home drawer and sets the "Mountain Trail" item's Genre to a partner that doesn't exist. That makes the partner list come back empty. It then taps "Watch Now" and checks that VODVideoPage's player URL ends in /mountain-trail/480.m3u8, with no errors logged.